The shared string-table lookup under DebugMessages.StringTable has a method name that says nothing about what it does. Every caller fetching a text by numeric ID, such as the GPU status picture, the transcoder icon, the accelerate-encoding checkbox, the history-form location and the update notices, reads as an unclear call, which makes the code hard to follow and review. The lookup should have a plain, descriptive name and be used under that name everywhere in the project. Every ID must still return exactly the same text, so the user-facing behaviour does not change.

In this file the GPU transcoder panel builds its resource names from the string table. It reads a base image name by ID and, for `kGpu_CUDA` or `kGpu_ATI`, appends a suffix that is also read by ID. It then passes the result to `string.Format` with two arguments. The first is an empty string when `eTranscoderAvailability` equals its default, and a table entry otherwise. The transcoder icon follows the same pattern, using `bEnabled` to choose between an empty string and a table entry. In the default case, the checkbox text is taken from `LocalizedStringsHelper` and passed through `Replace` with two table entries. Every one of these lookups goes through `DebugMessages.StringTable.XGdfynyn9s(int)`. Its name is unclear and gives a reader no clue that it simply returns the string stored under an ID.

The need is readability, not a defect. I will rename the method to `GetString` and leave its signature and the integer IDs exactly as they are. An alternative is a well-named wrapper that forwards to the old method. I prefer the rename: it leaves one name instead of two, and a later caller cannot pick the unclear one by accident. I also will not replace the IDs with named constants or inline literals. Doing that would mean reading and interpreting the table contents, which is out of scope and would make the change much larger.

Because this is a rename, every caller has to move at once, or the build breaks. That includes the history form's `FormClosing` handler, the third-party warning and the initial `HistoryFormLocation`, the download-error handler, the popular-list tooltip fallback, `NamePartsSeparator`, and the dynamic-update notices. I expect the compiler to find any caller I miss. I should still search the project for the old name, including any reflection or string-based references, which probably do not exist but need a look.

Edge cases are limited to keeping behaviour identical. The empty-string branches for a default availability and for an enabled icon must stay as they are, so the available and unavailable images still resolve to different resource names. A test should check that `GetString` returns, for a sample of the IDs used here, the same values the old method returned. A second test should check that the formatted image resource names for CUDA, ATI and the default type are unchanged for both availability states.